In the capture-time calculation, each acquisition gets a summary line. That line is supposed to give the time spent showing the full image, but its "ShowFull" part does not report the full-image range that the calculation measures. A log that contains the "Saving study and showing real image" step should end with a filled-in ShowFull value, and the larger total should show the extra step. Users depend on this breakdown to see where acquisition time goes. Separately, dropping files onto the main window has no test, and it should be proven to open the dropped log.

The result class has two full-image properties, Num07ShowFullImage and Num07ShowFullImageRange. Its ToString passes Num07ShowFullImage, and a doc comment even notes this choice. The range version sits next to the other NumXX...Range properties that the summary lists, so it is probably the one the calculation fills in. That would leave the ShowFull slot reporting something other than the measured full-image range. My fix is to make ToString report Num07ShowFullImageRange and delete the comment that recorded the old choice. I could instead fill the other property, or remove one of the pair. Both would reach further into the calculation, and I want the summary to match the ranges it is built from with the smallest change.

The existing capture-time UI test only checks the summary with StartsWith, up to "1st Image", so it never looks at ShowFull. I will add a "Viewer.Draw|INFO|UI|Saving study and showing real image for: 1" row after the sixth standard row and check the whole string with Equal. The total should rise from 5000 to 6000, and ShowFull should read 1000.00. The 2nd Image and ShowPreview slots stay blank after their labels because nothing triggers them. Pinning those empty slots matters too, since it fixes the exact format and order.

Inserting the row moves every later row down by one. The log-form row chosen from the results list should therefore be row 8, not 7, and the TimeDiff cell there should still be "0.00". These values are formatted with two decimals, so the test thread needs a fixed culture. The UI test helper now sets InvariantCulture on its STA thread, as Program.Main does, which keeps "1000.00" the same on every machine.

For drag-and-drop, I extend the open-file test. It will build a FileDrop DataObject holding the XML document and the companion ".txt" file, then call HandleMainFormDragDrop directly with a DragEventArgs. The third log form should have the document's file name. The test then closes that form and pumps the UI so the assertions that follow still see the earlier forms as before. The test does not say what happens to the .txt entry; I still need to check how the handler treats it.